The service classes (LocationService and its siblings) take their dependencies through primary constructors. We want them to use conventional constructors with explicit private readonly fields. That keeps dependencies immutable, makes them easy to spot, and matches a consistent style across the codebase, with no change in behaviour.

LocationService today captures ILocationRepository as a primary-constructor parameter, and both GetAllAsync and FindByIdAsync forward straight to it. A captured parameter like this is not readonly. Any member could reassign it, and nothing in the declaration marks it as a field. The same pattern appears in DocumentService, SeriesService, SupplierService, HandlingUnitService, TerminalService, ProductService and ApiReportFileService, so I am converting them all together instead of leaving a mixed style.

For each class I declare a private readonly field with an underscore prefix, assign it in an explicit constructor, and point every member at the field. The constructor signature keeps the same parameter types, so dependency-injection registration should still resolve these services unchanged. The delegation stays one-to-one: GetAllAsync passes the filter through and FindByIdAsync passes the id and includes through untouched. Existing tests should keep passing as they are. A simple test could still confirm that each call reaches the repository with the same arguments.